The Achievement panel code carries a lot of redundant Unity boilerplate that makes it harder to read and maintain. An object is already a RectTransform, yet it gets fetched again with GetComponent. Parenting goes through needless .transform and .gameObject hops. Results of Transform.Find(...).gameObject get cast to GameObject when they already are one. The same noise shows up elsewhere in the project's UI and scene scripts. The goal is to strip these redundant lookups and casts so the code says what it means. Behaviour must stay exactly as it is: the same parenting, sizing and sprite and text assignments.

In the collection-item builder, `trans` comes straight from `AddComponent<RectTransform>()`. The code then calls `trans.transform.SetParent(CollectionContent.gameObject.transform)` and `trans.GetComponent<RectTransform>().sizeDelta`. A RectTransform's `.transform` is itself, so the first hop does nothing. `CollectionContent.gameObject.transform` is only a round trip back to `CollectionContent.transform`. The `GetComponent<RectTransform>()` call looks up the same object again. In the big-ending panel, `BigEndPnl.transform.Find("endN").gameObject` and the "name" lookup are each wrapped in `(GameObject)`, but `.gameObject` is already typed GameObject, so the cast adds nothing.

I'll call `trans.SetParent(CollectionContent.transform)` and `trans.sizeDelta` directly, and drop the casts. I'm keeping the one-argument `SetParent`. Switching to the `worldPositionStays` overload would be a behaviour change, not a cleanup, and this pass should not alter layout. For the same reason I'm leaving the `Resources.Load(..., typeof(Sprite)) as Sprite` calls as they are. Moving to the generic `Load<Sprite>` is tempting, but it belongs to a different change. The null-on-missing behaviour of `Find` and `GetComponent` stays the same, because I'm only removing wrappers around those calls.

The same pattern appears in other scripts, and I'm cleaning it up in the same pass. That covers `GameObject.Find(...).transform.gameObject` in the input control, `GetComponent<Button>()` on what is apparently already a Button, and `GetComponent<Text>()` on fields that are probably already Text. It also covers `Instantiate(...) as GameObject`, where the generic overload already returns GameObject, and the redundant float cast in the screen-ratio scaling. Each of those only compiles if the declared field types really are what the simplification assumes, so the build is the main check. A test or manual pass should confirm three things: collection items still parent under the content with the 1.5×1.5 sizeDelta, the big-ending panel still shows the four end sprites and the ending name, and the scale computed from screen height and width is unchanged.